Rendering code reads the grid row from a layout item in two different ways: sometimes through `item.Row`, sometimes through `item.LayoutRow.GridEXRow`. Because of this, the empty-row and icon-cell checks can disagree about which row they look at. Cell painting should take the row from one consistent source so that empty rows and icon values render reliably.

In the cell drawing routine, `gridRow` is set from `item.Row as GridEXRow`, and the check for `RowType.EmptyRow` is based on that. A few lines later, the `ValueIsIcon` branch uses `item.LayoutRow.GridEXRow`, but it also requires `item.Row != null`. So one method relies on two separate paths to what should be the same row. If `item.Row` is null or is not a `GridEXRow` while `LayoutRow.GridEXRow` is set, the empty-row handling is skipped, and if `item.Row` is null the icon branch stays off too. The two checks can then disagree. I will take `gridRow` from `item.LayoutRow.GridEXRow` and drop the redundant `item.Row` test. That way, both checks depend only on the layout row.

The existing null check on `gridRow` still handles layout rows that carry no grid row. I am assuming `item.LayoutRow` itself is never null here, since the icon branch already dereferences it without a check. That assumption still needs a look. Related code elsewhere, such as the group-expand logic on click, is moving the same way. A test should show that an empty-row item and an icon-valued cell paint correctly when the row is only reachable through `LayoutRow`.